When the mail form runs on Mono, every recipient row except the first is read wrongly. The loop that builds the address list reads the row under the grid's current row, which stays at 0 on Mono once rows have been added. The same happens when the attachment paths are gathered, so only the first address and the first file come through. I want each pass to pick up its own recipient and its own attachment, in grid order, the same on Mono as on Windows. Otherwise messages go out with missing or repeated addresses and files.

Right now the recipient loop runs IntB from 0 to davCdx.Count - 1, but it takes strEmaX from davCdx(grdCdx.CurrentRowIndex) and counts on the grid's current row moving in step with IntB. The attachment block for davCdx2 works the same way. In each Case of the Select on davCdx2.Count it sets grdCdx2.CurrentRowIndex to 0, 1, 2 and so on, then reads davCdx2(grdCdx2.CurrentRowIndex)("aRut"). Both reads go through the grid's cursor to get at rows that are already in the DataView.

The cause is Mono's DataGrid. Once rows have been added it can leave CurrentRowIndex at 0, so the assignment does not stick, or the cursor does not move with the loop. Every read then lands on row 0. The recipients end up as the first address over and over, and strPath1 through strPath4 all hold the first attachment's path. On Windows the cursor tracks the assignment, which is probably why this never showed there.

My fix is to index the DataView directly. I use davCdx(IntB) in the recipient loop and the literal indices 0 to 4 in the attachment cases. The DataView is the data source, and its row order matches what the grid displays, so the order stays as it is. I considered forcing the cursor to move, for example by re-setting CurrentRowIndex after the UnSelect/Select calls, but that still depends on how Mono's widget behaves. The comments in the code already say the row of a pass should be the one at IntB, so reading by IntB makes the code say what it means. I keep the grdCdx2.CurrentRowIndex assignments in the attachment block. They do no harm, they keep whatever visible selection behaviour Windows users see, and dropping them would be a separate clean-up. Whatever moves grdCdx's cursor inside the recipient loop also stays. Only the read changes.

The same pattern exists in the function that checks whether strEmaX is already among the recipients. It loops on the field intI but reads davCdx.Item(grdCdx.CurrentRowIndex). On Mono that compares against row 0 every time and misses duplicates. It should read row intI, and its summary should say that it reads row intI while still moving the cursor as a side effect. The consultation forms have a related Mono issue: CurrentRowIndex may not be -1 on an empty view. Their guards before Select(0) should also check that the view's Count is greater than 0.

On edge cases: the attachment Select only reads indices below davCdx2.Count, so the literal indices stay in range, the same as before. With an empty davCdx the loop body never runs. I am not changing the trimming or the case-sensitive comparison. The attachment objects are still built only in the cases that build them today, and I leave that as it is here.

A test should load two or three recipients with different addresses, and several attachments with different paths, into the grids under Mono. It should then check that the message gets every address exactly once and every path in grid order, not the first one repeated. It is also worth a check that a recipient already present in a row other than the first is detected as a duplicate.